Across the accounting solution, many source files import namespaces they never use, such as the Ecritures.OptionsCreation import in this file. These stale usings clutter the headers and trigger IDE/analyzer warnings. Remove the unused imports without changing behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.OptionsCreation alongside the other Ecritures, Analytiques and ParametresGeneraux namespaces. Nothing in the file probably references a type from OptionsCreation any longer, so the directive is dead weight. The same pattern shows up across many files: leftover imports of AccesValeursDico.Services, MigrationsVersWeb.FournisseurUrls, Transverses.Service and others. Dropping only the directive is the simplest fix. Suppressing the analyzer warning would hide the clutter instead of removing it.

The risk is that a type actually lives in OptionsCreation and is used unqualified somewhere in the file. Extension methods are the easy ones to miss, since they resolve only through the using. Dropping the directive could also change overload resolution if a same-named type exists elsewhere. So I still need to build and check that no member now resolves differently or fails to resolve. The compiler build is the real test here, and existing tests should pass unchanged.